In the auto panel sizer results export, column 8 shows the package count again, the same value as column 7. It should show material utilization, meaning total part area as a fraction of sheet area. As it stands, users get a duplicate number and no utilization figure.

The row dictionary that builds the result line sets column 7 and column 8 to the same expression, `result.KPI.Quantities.Packages`. This is a copy-paste slip. Column 8 is meant to carry utilization, which is the ratio of `result.KPI.Areas.TotalPartArea` to `result.KPI.Areas.SheetArea`. The neighbouring area columns, such as `WasteArea`, are formatted with `ToTwoDigitNumber(CultureInfo.InvariantCulture)`, so I format the ratio the same way for consistency. Using the integer `ToString` that the quantity columns use would be wrong for a fractional value.

The main edge case is a zero `SheetArea`, which can happen when nothing gets nested or a result is empty. I guard it with a ternary that returns 0 instead of dividing. The values are probably doubles, so dividing by zero would give Infinity or NaN in the output rather than throw, and neither belongs in the export. I keep the value as a fraction rather than a percentage, and the header or consumer of column 8 probably needs a look to confirm that expectation. A test should check a normal ratio rounded to two digits, the zero-sheet-area case giving 0, and that column 7 still holds the package count.